The map view still tests for `DiagramMapTypes.Basic` when it picks the pop-up items and the categorisation type. That name is out of line with the diagram map types the rest of the UI now uses. Reservoir maps should get the reservoir pop-up set and Reservoir categorisations again, and network maps should keep the Node behaviour.

In this part of EntityMapGUI, two checks compare `EntityRepresented.DiagramMapType` against `DiagramMapTypes.Basic`. The first decides whether to call `SetPopUpItemsVisibility` with the reservoir-style flags and hide the network-only menu entries. The second chooses `GetType(Reservoir)` rather than `GetType(Node)` as the exact type a categorisation must match. Other parts of the same class and the tab-image code now test for `DiagramMapTypes.Reservoirs`, with `ProductionNetwork`, `GasInjectionNetwork` and `WaterInjectionNetwork` as the network kinds. So "Basic" here is probably a leftover name for the reservoir map. The fix is to test for `Reservoirs` in both places.

Keeping the If/Else shape means every non-reservoir type still falls into the network/Node branch, which is what I want for the three network kinds. The comments still say "Basic maps", so they need a look to match. A test should check that a Reservoirs map shows the reservoir pop-up set and offers Reservoir categorisations, and that each network type gets the Node ones.